In the SPED EFD ICMS/IPI C100 record, the operation indicator compares the movement type against the receipt ("Cupom") type rather than the outgoing movement type. As a result, outgoing movements are likely classified as inputs. Outgoing movements that have a document model should be reported as outputs.

Today IND_OPER_002 is Saida only when movimento.Tipo equals the description of TIPO_MOVIMENTO.Cupom and dadosNfe.Modelo is nonzero. Every other case is Entrada. The movement types appear to be consolidated into uppercase SAIDA and ENTRADA members. Elsewhere, VENDA_PRODUTO and the Cupom checks already move to SAIDA. A movement stored with the SAIDA description therefore probably never matches Cupom, so its C100 is written as an input. I am keeping the expression intact and comparing against TIPO_MOVIMENTO.SAIDA. I am not adding more alternatives to the test, because the rest of the code is being aligned to the same single type.

The Modelo nonzero guard stays as it is. An outgoing movement with no document model still falls to Entrada, and so do all ENTRADA movements. The EFD Contribuições C100 and its CF-e loop use the same check, so they need the same type to stay consistent. Tests should pin these cases. A SAIDA movement with a nonzero model yields Saida. A SAIDA movement with a zero model yields Entrada. An ENTRADA movement yields Entrada.